When a block is placed with a facing, its model does not always turn so that the model's forward side points where the block faces. This likely happens only at some facings or roll values. Placed directional blocks then look wrong. The rendered orientation should match the facing for every facing and every roll, and a test should guard this.

A block carries a facing and a roll. GetFacingDirection gives the direction it logically points, and GetRotationMatrix is what the model is drawn with. These two probably come from separate code paths, and nothing checks that they agree. So some facing and roll combinations turn the model's +Z somewhere other than the facing direction, and placed directional blocks look misaligned. I want the rotation matrix built so that Vector3.Transform(Vector3.UnitZ, matrix) equals the facing direction. Roll should then only spin the model about that axis, never move +Z off it. Tying both methods to one definition is simpler than patching special cases.

The BuildModeTests placement test already checks facings for mirrored placement, so I'll extend it. It will walk every BlockFacing value and every roll from 0 to 3, create a block with Block.Create, and compare the two vectors within a small tolerance. The failure message will name the facing and roll. Up and Down are the likely edge cases, since the roll axis is degenerate there. The test needs Microsoft.Xna.Framework for Vector3.